When settings are saved, the MRU file-name length is always written as a number, even if the user never set it. On the next load it then looks like a real choice. An unset length should stay unset across save and reload, so the default behaviour still applies.

Right now the save routine casts configSettings.mruFileNameTruncation to int and writes it to appSettings["MRUFileNameLength"] every time. The useMRUFileNameTruncation flag is ignored. So whatever value sits in the field, probably a default, gets saved as if it were an explicit choice. The fix is to write the real length only when useMRUFileNameTruncation is true, and -1 otherwise. I use -1 because a negative number cannot be a real length. It keeps the key's type as an int, so the existing int cast stays and nothing new goes into the settings shape. I also want a short comment saying that -1 means "never set."

The ConfigManager save path gets the same treatment, and there it also covers MRUStyle. In this file, MRUStyle is still written unconditionally as (int)configSettings.mruStyle, so I need to decide whether that should follow. The load side still needs checking: it must turn -1 back into the use flag being false, or else a literal -1 becomes the length. A test should round-trip both states and confirm that an unset length comes back unset, while a set length keeps its exact value.